The treasure hunt's game-mode checks compare against a builder value of GameEnums.eGameMode that other scripts name differently. The build breaks, or chests never spawn in builder mode. Builder mode should be recognised under the one name the rest of the game uses.

TreasureHuntController reads ToolProvider.GetGameUIController().GameMode in two places. The spawn-eligibility check accepts eGameMode.BUILD or eGameMode.AR_MODE. The activation path accepts only eGameMode.BUILD, and there it sets m_IsHuntActive from CheckIfHuntPossible(). Across the project the same builder state is written as BUILD, BUILDER, BUILDER_MODE, GAME_MODE and NORMAL, and the other scripts are moving to BUILD_MODE. BUILD is probably not a valid member, so this file has to follow. I will point both comparisons at BUILD_MODE and leave AR_MODE and the rest of each condition as they are. I considered adding alias members to the enum. That would only keep the drift alive, so one canonical name is better.

It remains to be checked that BUILD_MODE really is the builder member, so the treasure-hunt logic doesn't end up tied to a different state. Callers that switch modes and other readers of eGameMode may still need the same rename. A test should pin down three things: the project compiles; CheckIfHuntPossible() drives m_IsHuntActive when the UI reports builder mode; chest spawning still works in AR mode.